When the payment frequency changes after the user has typed a number of years, the years box no longer shows what they typed. Say 5 years, Monthly, then Quarterly: the form should still show 5 years and recompute the payment count to 20. The input the user entered last should survive a frequency change.

The frequency-change handler compares the new value from getPaymentFrequency() with _model.PaymentsPerYear. It then assigns _model.PaymentsPerYear and calls saveState(). After that it re-submits whichever box the user typed last, recorded in _userPaymentQtyInput. The comment there already says the goal is to keep what the user typed last. The payments branch works, because numberPaymentsTb is not overwritten. The years branch fails. Setting PaymentsPerYear makes the model rewrite numberYearsTb with years derived from the old payment count. So numberYearsTb_Submitted re-reads that derived value, not the user's 5.

The fix is to capture numberYearsTb.Text before touching the model and restore it just before calling numberYearsTb_Submitted. The payments branch stays as it is. I could stop the model from updating years instead, but that probably affects other callers, so a local save and restore is safer. A test should type 5 years, switch from Monthly to Quarterly, and expect 20 payments and 5 years. It should also type 120 payments, switch to Monthly, and expect 120 payments and 10 years.